In the reporting window, deleting selected alarm log entries always reports success, even when deleting one or more entries throws an exception. Callers that check the completion flag cannot tell that a delete failed. Separately, starting playback of a selected history item whose camera can no longer be found proceeds with missing camera data. It should stop cleanly and reset the play and download selection state instead.

In DeleteLog_Click, the catch block sets Comp_Flag to true and only logs the exception. After the loop over AlarmLog.SelectedItems finishes, Comp_Flag is set to true again unconditionally. So Comp_Flag can never reflect a failure. I'll track failures in a local flag that starts false and is set in the catch, and after the loop assign Comp_Flag its negation. One failed item then marks the whole operation as not complete while the loop still continues with the others, which matches the current behaviour of carrying on. ShowAllLog and closing the message box stay where they are. Whatever reads Comp_Flag should probably be checked to confirm that false is handled sensibly.

In the playback path, GetCamera(targetData.CameraId) can return null, and the code goes on to build the play information from it. When it is null I'll call StopPlay, reset _flgSelectedPlay to 0 and _flgSelectedDL to false, then return, so the UI isn't left half-playing. Tests should cover a delete where one item throws, which must leave Comp_Flag false, and a history item with an unknown camera id, which must leave both flags reset.